Two controllers of the same model are treated as one device. Only one of them ever gets a player slot, and the second is skipped. Each physically attached pad should get its own slot and be read on its own, so that local multiplayer works with matching controllers.

Right now the gamepad code keys everything on `ProductGuid`. The `Joystick` is opened with it, and `Identifier` stores it. The slot scan in the input manager compares against it twice: once to mark slots as used, and once to skip devices that already sit in a slot. A second pad of the same product therefore matches the first pad's slot and is dropped. Even if it were assigned a slot, opening by product GUID would probably read the first device again.

`InstanceGuid` is the identity that tells units apart, so I want it used consistently in all four places. Patching only the comparisons would leave the joystick bound to the wrong unit. While I'm in this code, I'll fix `Disconnect`: it raises the connection event after `Dispose`, yet reads `JoyStick.Information.InstanceName`. The event should fire first.

The test adds a twin device named pad1 next to the existing one. It should check that the twin connects as PlayerFour, and that an update then reports its button held for slot 3, separate from pad1.